Threads from our thread factory can only run a body and then end. Nothing can follow on when the work is finished, such as handing a result to the window, and a body that needs input values or produces a result has to pass them through shared fields. I'd like a thread to optionally carry a follow-up that runs once its body has returned. I'd also like a variant that takes a parameter object, runs the body with it, and gives the body's result to that follow-up. Separately, code that holds these threads only through the common base thread type should be able to start them.

Today nqThread wraps a background Thread whose Run method calls the body and, in a finally block, calls factory.ThreadEnded(). Start bumps the factory's running count and starts the thread. After the body returns, nothing more happens, so callers have no hook for continuing the work. nqThread also does not derive from nqBaseThread. Code that deals in nqBaseThread therefore cannot treat these threads alongside the others, and it has no Start to call. So I'm declaring Start abstract on nqBaseThread and having nqThread inherit it and override Start. Any other subclass of nqBaseThread will now have to implement Start, which I still need to check.

I'm giving nqThread an optional stop delegate, defaulting to null so the existing constructor call in CreateThread keeps working. Run invokes it with uniqueSequencyID after the try/finally. That means it runs on the worker thread after ThreadEnded, when the factory no longer counts the thread as running. If a stop wants to reach the window's thread, it has to marshal there itself. Because the call sits after the finally rather than inside it, a body that throws skips the stop. That deserves a look and a test.

For the result-carrying variant, I'm avoiding a second thread class. The generic CreateThread wraps both delegates in closures over a local result. The body lambda passes aThreadParams and stores the return value, and the stop lambda hands that value to aStop. Both closures run on the same worker thread, one after the other, so the result needs no extra synchronisation. The delegate types for the stop and the result-returning body must exist alongside nqThreadBody.

Tests should check three things. The stop runs after the body, with the same id. The generic overload delivers the body's return value and sees aThreadParams. An nqThread started through an nqBaseThread reference actually runs.